Updating a sub-admin account that has already been soft-deleted should be rejected, not quietly applied. Today nothing pins down that behaviour, so a later change could let edits revive or overwrite a deleted admin. Please guarantee and cover that the update fails with the usual "관리자 입력에 실패하였습니다" failure message.

The manager exposes fManager_Insert, fManager_DeletedUpdate and fManager_Update. Once an admin row is marked deleted through fManager_DeletedUpdate("...", true, true), a later fManager_Update with the same row should not go through. The existing tests insert admins and check permission rows, but none covers updating an admin after deletion. I am probably relying on the update path already refusing a deleted row and raising an exception whose message contains "관리자 입력에 실패하였습니다". If it turns out the update succeeds today, the manager itself still needs a look.

I'll add a fact that builds an admin with NewAdmin on a fresh DsManager().ADMIN_MEMBER table under a distinct id ("c3gone") so it can't collide with other tests. It inserts the admin, soft-deletes it, then asserts that updating it throws. I use Assert.ThrowsAny rather than a specific exception type, since the exact type isn't something I want to pin. The test checks only the message text.